The static field that records when a video stream number was last accepted is named as though it holds a number, yet it stores a timestamp. Rename it so its name reflects that it holds a time, which keeps the throttling logic readable and avoids confusion.

The static field lastVideoNumber is a DateTime, initialised to DateTime.Now and used as a throttle. In the loop over bits, on the first set bit the code checks whether more than 3 seconds have passed since that stored moment. If so, it stores the current time and returns the bit index i. Otherwise it returns 999. The name reads like it stores the last index returned, which misleads anyone reading the parser, especially since an actual index is returned right beside it. Renaming it to lastVideoNumberTime makes clear it is a timestamp.

The field is private static, so any other references are probably within this class. I still need to check there are none beyond the declaration and the throttle branch. The existing doc comment stays. Behaviour does not change: the same strict greater-than-3-seconds comparison, the same 999 sentinel, and the same return of i. A test needs to confirm that a set bit arriving within 3 seconds of the last accepted one still yields 999, and that one arriving after more than 3 seconds yields its index i.